When parsing the DownloadModuleListTransition attribute of a slot list, the accepted set is IP, SP and SO. It should be IP, PS and SO. Today a valid PS value is reported as an error and reset to undefined, while SP is wrongly let through. The accepted set needs correcting.

Right now the code parses downloadModuleListTransition with EcTransitionTypeHelper.Parse, defaulting to EUndef. It then checks the result against the array EIp, ESp, ESo. If the value matches none of them, it reverts DownloadModuleListTransition to EUndef and reports it. The module list download happens on the pre-op-to-safe-op step, so PS is the meaningful value here and SP does not belong. I am replacing ESp with EPs in the array and fixing the comment to match. Narrowing the check another way, such as dropping SP without adding PS, would still reject valid files. The ESI reader has the same acceptedTypes array using EcEsiTransitionType, so it needs the same fix to keep the two readers consistent.

A test should load each of IP, PS and SO and confirm the value is kept. It should also check that SP, an unknown string, and an unparseable string all end up as EUndef, with the error reported.